The database parameter documentation template still uses the old enum names for its template id and its data-type attributes. As a result it no longer lines up with the renamed template and attribute identifiers used across the documentation layer. It needs to refer to the current names so it stays consistent with the other templates and keeps reporting parameter types.

DBParameterData takes its GlobalId from VEDataTemplateType.DbParameterData. Its data-type property reads VEAttributeType.VariableDatatype and VariableSubtype. It returns the datatype if that is non-empty and otherwise falls back to the subtype. The template and attribute enums are being reorganized: templates get class-matching names such as DBIndexData, DBVariablesConstantsData and PBStructureDetailData, and attributes get source-specific names such as PL_UNIQUE_INDEX and PL_DEFAULT_VALUE. The old names this class uses probably no longer resolve, so it has to follow.

I am keeping the existing fallback order and only repointing the identifiers. The id becomes DBParameterData, the primary attribute becomes PL_DATA_TYPE, and the fallback becomes PL_ParameterType. One thing still needs a look. The fallback now reads a parameter type, which may be something like a direction rather than a subtype, so when only that attribute is set the displayed value could change meaning.

A test should do three things:
- check that the template registers under the new id;
- check that the data type is returned when PL_DATA_TYPE is populated;
- check that it falls back to PL_ParameterType when PL_DATA_TYPE is empty.